The UI test helpers can click buttons and read message boxes, but they cannot drive the base-settings screen the way a user does. A user can double-click a value label, type into the edit box that opens, and press Enter. A user can also answer a Yes/No message box with a chosen button, or pick a file in an open or save dialog for backup and restore. The helpers cover none of this. Connecting a second set of simulated bases while others are still online also breaks tests. These gaps need closing so the new base-settings tests can run end to end.

Today the helper class offers Press, which walks up the parents of a button and selects its TabPage in tabMain before it clicks. Connect swaps Device.Bases and drives the connect UI. MessageOf posts an action, waits for any open form whose type name contains "MessageBox", and builds its text by joining every private string field of that form with "|". It then always closes the box. That text is guesswork. It probably carries captions and other strings along with the message, and the caller can never choose Yes or No. Matching on "contains MessageBox" can also pick up a form that is no longer visible.

The new base tests need several things. They read the message text exactly, so I read the single private field msgbox_text of the MessageBoxForm, through Ui.F. They sometimes answer with a specific button, so MessageOf gets an optional button name. When that name is null the box is closed as before. Otherwise I click the Button child whose text, with "&" removed, matches the name, because mnemonics put ampersands in "&Yes" and similar labels. I keep the wait for the box to become invisible. Finding the form moves into a WaitForm helper that matches the type name exactly and requires Visible. That stops an old, hidden box from being picked up again.

Backup and restore open a FileDialog. I want to choose a path without touching the real desktop. The open DialogForm holds its FileDialog in the private field "owner", and FileDialog has fileNameComboBox and openSaveButton. Setting the combo text and clicking the button follows what a user does, so the application's own code after the dialog still runs. Then I wait for the form to hide. All of this depends on private names in the dialog implementation the tests run against. If those fields are missing the helper fails loudly, which is acceptable for test code.

Editing is done by double-click, which opens numEdit or txtEdit, and then Enter. The application's Edit_KeyDown handles Enter by calling SendEdit and then HideEdit. A label has no public way to raise DoubleClick, so Raise looks up the protected On* method by name and by the exact type of its argument, and invokes it on the UI thread. Raise first selects the control's tab, which is why the tab-selecting loop from Press becomes ShowTab and both callers use it. Edit raises OnDoubleClick on the label and picks numEdit when the value is an int and txtEdit when it is not. It sets the value, then raises OnKeyDown with Keys.Enter. A value outside the NumericUpDown's range would throw. Tests should keep to valid IDs and channels.

Connect needs attention because the simulator lets a new set of bases be plugged in only after the current ones are disconnected. If Device.Online.Count is greater than 0, I click btnDisConnect and wait until Status() equals LanText.ConnectIsColse before I replace Device.Bases. The first connect does not take this path, so it behaves as it does now.

Tests should pin down several behaviours. MessageOf should return exactly the message and honour the chosen button. ChooseFile should really save a backup to the given path and restore from it. Editing lblBaseID to 5 should renumber the radio buttons and the SDK's connected IDs. Text edits should reach the TCP settings of the selected base. Connecting two sets of bases one after the other should work without leftovers.